The cross-process IPC test, which starts a separate host under mono and asks it to echo, fails now and then in CI. It gives up as soon as the host process looks exited. The failure message then shows only the client-side error, with nothing on why the host ended. Service names are built from the test process id, so they could collide with a leftover host or another run. The test should keep trying until its time limit. When it fails, it should report whether the host ended, its exit code and what it wrote to stderr.

Right now the test names its service "TbTest" plus the current process id and starts the host through mono. It then polls RequestService every 100 ms while three things hold: there is no ServiceReturn, HasExited is false, and it is still within 20 seconds. The assertion message is only Convert.ToString(result.Error). The existing comment says the earlier "ready" line approach failed under Mono. Our CI has also seen HasExited come back true after 81 ms, and then the loop stopped early. Maybe the host really died. Maybe Mono reported it wrongly. We can't tell, because the message says nothing about the host. The name is also not unique across runs. SeveralHostsInOneProcessEachAnswer builds its prefix the same way, so a stale listener or a parallel run using the same id could answer or block.

I will use a Guid in "N" format for both names, so each run gets a fresh service name. I will drop HasExited from the loop condition and let only the deadline stop the wait. A host that really ended then costs at most the 20 seconds. A false early exit no longer fails the test. I considered keeping the exit check and only adding diagnostics, but then the timing-sensitive failure we already saw would stay.

For diagnostics I will redirect standard error and collect it asynchronously with ErrorDataReceived and BeginErrorReadLine into a StringBuilder. I use the async reader so a full pipe can't block the host. The assertion message will add "host ended:" with ExitCode and the collected stderr, but only when HasExited is true at the time of the assert. The handler's final callback may pass null Data, and AppendLine just adds an empty line for that. The assertion itself stays the same: the echo must succeed.